In the cop menu scripts, the slow-motion and normal-speed hotkeys misbehave together. If both modifier settings are configured to the same value, one press opens the menu and then closes it again straight away. Also, closing a menu that was opened in slow motion by pressing the normal-speed hotkey leaves the game in slow motion. Pressing a hotkey should open or close the menu cleanly, and closing it should always restore normal game speed.

Right now the key handler runs two independent `if` checks on every press. The first matches `OpenWithSlowmotion` and the second matches `OpenWithoutSlowmotion`, and both flip `toggle` and `mainMenu.Visible`. When the two settings hold the same modifier, the first block opens the menu and the second closes it in the same press. Separately, the normal-speed branch's close path resets `toggle` but never calls SET_TIME_SCALE. A menu opened with the slow-motion key and closed with the other key therefore keeps the reduced time scale. I chain the second check with `else if` so that only one branch handles a press. With equal modifiers the slow-motion branch wins. That is simpler than rejecting equal settings at load time, and it keeps existing configs working.

In the close path of the normal-speed branch I also reset the time scale to 1.0. That is harmless when time was never lowered and fixes the case where the menu was opened in slow motion. The comments about both blocks running, and about this path never touching the time scale, need rewording. The same pattern is probably repeated across the other cop scripts, so each one needs the same edit. A test should cover three things: with equal modifiers, one press leaves the menu open. Opening in slow motion and closing with the other key returns the time scale to 1.0. Opening and closing with the normal-speed key leaves the speed at normal.